The Hexis menu visualisation misbehaves. Its background never shows, because it is built but never drawn. If block creation runs before there is anything to create, it is never retried, so the bars can stay missing for good. The motion also advances twice per frame, so the animation runs about double speed. The background should appear, the blocks should appear reliably, and motion should step once per frame.

The update path calls UpdateAudioLevels, UpdateMotion and ApplyBlocks. The draw path calls EnsureBlocksCreated and then unconditionally calls UpdateMotion and ApplyBlocks again. On a normal frame, then, motion integrates twice, which probably doubles the animation speed and any smoothing it applies. I keep the calls in draw as a fallback for frames where update did not run first. A flag set at the end of update lets draw skip them, and draw resets the flag each time. If update never runs, draw still drives the motion once per frame.

EnsureBlocksCreated sets blocksCreated to true before CreateBlocks. If CreateBlocks produces nothing, which is probably possible early while window dimensions or state are not ready, it is never attempted again. I set the flag from blocks.Count > 0 after creation so it retries until blocks exist. I still need to check that ClearBlocks or CreateBlocks does not leave duplicates on a retry. The background sprite is constructed but never added to spriteManager, so I add it. A test should check that the background is drawn, that blocks appear after a delayed first attempt, and that motion advances exactly once per frame whether or not update ran.